When a customer files a new incident or notice, the administrator gets no email body describing it. The administrator needs a message that says whether it is an incident or a notice, and gives its id, date and time, employee, customer name and emails, and the question text. That way new cases can be spotted and handled without opening the application.

EnviarCorreo already has private functions that build HTML message bodies and return them as strings. StartSending then sets up the sending object and the send thread with a subject and an address. Nothing yet builds the body for telling the administrator about a newly created incidencia or aviso, so I'm adding one more string-building function in the same style. It takes the question, date, time, employee, id, an esIncidencia flag, the customer name and two customer emails.

The flag picks the label "Incidencia" or "Aviso". Date and time use ToShortDateString and ToShortTimeString, so the output follows the machine's culture. Line feeds (Chr(10)) in the question become <br/>, since the body is HTML. A carriage return would stay in the text, which is probably harmless in HTML. Values are not HTML-escaped, so this needs a look if customer text can contain markup. Empty email fields just leave extra spaces. The caller that sends this to the administrator still needs wiring and checking.

A test should confirm the label follows the flag and that newlines become <br/>.